The validation result for controller command lists uses a long, awkward name for its error codes, and the main form carries an unneeded Modbus import. The validation code should be tidier and easier to read, while the form still builds and behaves exactly as before.

When the controller starts, the form calls `_commands.Validate()` and compares `error.ErrorNo` against `ValidationError.ValidationErrorNumber.NoError`. On any other value it calls `redrawGridSelection()` and shows `error.Message` in an error box. I am renaming the nested enum to `Error` and its success member to `None`, so this check becomes `ValidationError.Error.None`. Every other comparison against the old enum name across the project has to change too. I also need to look at the `ValidationError` class itself. The `using NModbus.Data;` line probably does nothing here, or it may clash with the shorter names, so I will drop it. I will keep `NModbus.Serial`.

In `prepareCommandListDisplay`, the loop uses `var cmd` over `_commands` and reads `cmd.Temp` and `cmd.ToString()`. With the reworked command list, enumeration may only give back `object`. Declaring the loop variable as `Command` makes the cast explicit and keeps the member access compiling. An element that is not a `Command` would then fail at runtime with a cast error, so the collection should only ever hold commands. A test should check that an invalid list still brings up the message and stops the start. It should also check that a valid list fills one grid row per command, with an empty temperature cell when the value is NaN.